Two password tests in OptionsAndLicenceTests create a password-protected assessment file through protectedFile and never remove it. Every run leaves stray directories in temp storage. Both tests should remove the directory holding that file when they finish, whether they pass or fail, so repeated runs stay clean.

In PasswordIsSetChangedAndRemovedAndAskedForOnOpen, file is declared inside the Try block. The Finally block can't see it, so it only resets features with initFeatures and closes the assessment. The second test builds its file inside a Try/Finally that only resets features. It then runs openTyping, refusals and the Assert.Null check with no cleanup after them. protectedFile probably writes into a per-test directory, so the fix is to delete Path.GetDirectoryName(file) recursively and not just the file. That assumption about protectedFile still needs a check, because I don't want to delete a shared directory.

For the first test, I'll declare file as Nothing before the Try and assign it inside. The Finally then deletes the directory only if file IsNot Nothing, which covers protectedFile throwing before it returns. The delete runs after CloseAssessment so that no handle is still open. For the second test, I'll wrap the open-and-assert section in its own Try/Finally that deletes the directory even when an assertion fails. There, file is already assigned by the time that section runs.